The colour-flip scoring in characterControllerSurvive casts the result of `GetComponent<MeshRenderer>()` back to `MeshRenderer` every time. That is noise, because the generic call already returns the right type. The block should read cleanly, and its behaviour and scoring must not change.

When the player lands, this block checks the current cube's material colour. If the colour equals winColor, it becomes loseColor and score goes up by one. If it equals loseColor, it becomes winColor and score also goes up by one. Any other colour is left alone. Each of the four accesses wraps `currentCube.GetComponent<MeshRenderer>()` in an explicit `(MeshRenderer)` cast. The generic overload already returns a `MeshRenderer`, so the cast does nothing except make the conditions hard to read.

I am only dropping the casts. Pulling the renderer or its material into a local would cut the repeated lookups, but that changes more than I want in a tidy-up, so I am leaving the calls as they are. The comparisons, the if/else-if order and the score increments stay exactly the same. A test should check three cases: a winColor cube flips to loseColor and adds one point, a loseColor cube flips back and adds one point, and a cube of another colour stays unchanged and scores nothing.